When the server refuses a profile edit (gender, birthday, self-introduction, picture) or a personality-tag selection, the edit panel stays open. The refusal message shows, but the player is left on a dead panel. The panel should close once the server has answered, whether it accepted or refused, and the caller's update action should still run only on success.

Right now ProfileEditPanel's send path calls Close() inside the SetCompleteAction callback, just before updateAction. That callback probably fires only on a successful answer. So when the server refuses, with its "That cannot be saved." message, nothing closes the panel. SelectPersonalityPanel has the same pattern. I'll take Close() out of the complete action and register it with request.SetFinishAction(Close), which presumably runs on any answer, refusal included. I still need to check that in DNetworkManager. The complete action keeps the log and updateAction, so callers only refresh on success. I prefer this to adding error handling in every panel because it uses the request's own lifecycle. I'll update the header comment in both panels to match.

A test should make the server refuse a personality edit by setting max_personality_tags to 0. It should then assert that the refusal message appears and that no SelectPersonalityPanel remains. It should also check that accepted edits still persist after a restart.